When a class is created on the day clocks change for daylight saving, its start or end is saved with the wrong UTC offset. A class at 09:00 on that day can be stored an hour off from what was typed. The stored start and end should always match the wall-clock times entered, including on the day of a daylight-saving change.

In CreateClassPage, the handler builds each end of the range by adding the parsed HH:mm time to the selected date. It then takes the offset from TimeZoneInfo.Local.GetUtcOffset(start_day) or GetUtcOffset(end_day). Those are the date pickers' values, which are probably midnight. So the offset is the one in force at the start of that day, not at the chosen time. On a day when the shift happens in the early hours, any time after the shift gets the previous offset. The comment already says times on either side of the shift should keep their typed wall-clock value, but the code only does that when the shift falls between two different days. The simplest fix is to ask for the offset at the same local date and time that goes into the DateTimeOffset. I will update the comment to say "its own date and time".

Times that fall in the skipped hour, or twice in the repeated hour, still get whatever GetUtcOffset returns for them. That is probably the standard offset, and this change does not resolve those cases. The later check that the end is after the start still works on the corrected instants. A test should run in a zone with daylight saving, set a start after the shift on the shift day, and check that its offset is the post-shift offset. It should also check that a date with no change keeps its ordinary offset.